If LORRONO is closed while its local CAD server is still starting, the window closes but the server it was starting keeps running in the background. It still holds its port and its run.json. The next launch or another tool then finds a stray server that nobody owns. Closing at any moment should leave nothing behind: a server that this window started must be stopped even if the close comes before the start finishes. Also, a "close" request sent to the window from outside should not end its ability to receive later requests when that close is cancelled or declined.

Right now the startup path awaits Run on cad-runtime.mjs with "start" and sets ownsRuntime to the inverse of alreadyRunning only after that call returns. OnClosing always cancels the first close. It checks whether the page is busy, disables the form, and then stops the runtime only if ownsRuntime is true. If the user closes while the start is still in progress, ownsRuntime is still false. The stop is skipped, closing is set, the form closes, and the server the start call brings up a moment later is orphaned. The start can take a while. The window's own status probe allows one second, and the start script probably probes in the same way, so this window is real.

The close path has to know about an in-flight start and wait for it. I'll keep the task that Run returns in a field, starting, assigned inline where cadUrl is awaited so the startup flow stays the same. In OnClosing, after the busy check and after disabling the form, I'll wait on that task before looking at ownsRuntime. I'll wait through Task.WhenAny instead of awaiting starting directly. A failed start would otherwise rethrow inside OnClosing, show a "LORRONO schließen" error and reset shutdownPending, even though the startup path already reports that failure itself. WhenAny only waits for completion and never throws.

Ordering matters. ownsRuntime is set in the startup method's continuation after its await, not by the task itself. That continuation was registered before the close handler's, and both run on the UI context, so it should probably run first and set ownsRuntime before OnClosing reads it. The test has to confirm this. If the start fails or the URL check throws, ownsRuntime stays false and nothing is stopped, which is right because this window owns nothing. The failure path calls Close(), and that call is dropped while shutdownPending is set, but the pending shutdown finishes the close anyway. When a server was already running, alreadyRunning keeps ownsRuntime false, as it is today.

A second problem sits in ListenForCommands. On "close" it calls Close() and then returns, ending the loop. The first close is always cancelled, and the user may answer "no" to the busy prompt or the stop may fail. After that the window would no longer answer "activate" or a later "close". I'll drop the return so the loop goes on. Its condition already checks IsDisposed and closing, so it still ends once the window really closes.

For a test, I need the start to be slow on purpose. I'll write a run.json pointing at a TcpListener that accepts connections but never answers. The window's status probe and the start's own probe then both hang until their timeouts. The test waits for both connections, which proves the start is in progress, and then calls Window.Close(). It must assert that the window closes within the wait, that run.json is gone afterwards, and that the test's HTTP port no longer answers. Those three together show that the runtime the start brought up was stopped. A finally block stops the listener and runs a stop on the data folder so a failing run leaves no server behind.

The test harness needs one small change. The Workspace constructor currently waits until the WebView has a Source, which will not happen before the close here. I'll add an optional loaded parameter, defaulting to true so existing tests keep their behaviour, and skip that wait when it is false.